The employee-wise report page only sends a signed-out visitor back to the login page on first load. A postback after the session has expired, for example pressing Next, still runs. The report page method answers callers who have no session and trusts whatever user_id the client sends. Both should require a signed-in session, with the user taken from that session. Next should also be unavailable when the report is already showing the current period.

Today the check for Session["Admin"] and Session["User_id"] sits inside the !IsPostBack block of Page_Load. Any postback from a page opened before the session expired goes straight on to the handlers. I move the check in front of the IsPostBack test so every request to the page redirects to ~/index.aspx when either value is missing. I leave the EID handling inside !IsPostBack as it is. The static bind_employee_reoprt method is marked only as a plain [WebMethod], so it cannot read the session at all. I change it to [WebMethod(EnableSession = true)]. Then it returns an empty array when the session values are absent, and it overwrites the user_id argument with Session["User_id"]. I keep the parameter so the existing client calls still match the signature. In the branch that sets hf_from_date to today_date and computes current_month_name, I also disable btn_next, because there is no later period to move to.

Tests should pin down three things. An expired session that submits btn_next lands on /index.aspx. A call to the page method from a fresh browser with no session returns none of the report rows, even when it sends the same arguments as a signed-in user. The signed-in call still returns the rows and the day total as before.